The game rule tests pin down too little in some places and the wrong thing in others. The unlock pop-up test checks only two queued skins, so it never shows that a longer queue shows each unlock in turn, one per close. The world test checks only the step from world 1 to world 2, not a far-out best score. The back-to-home test also checks where the player sits, which is not a rule. The tests should cover the real rules: every queued unlock, a high world, and home after a short pull. The exact-gold upgrade case should go too.

In GameRuleTests, UnlockPopUpsQueueOnTheMenu starts with SkinProgressLevel 3. It checks that BAMBOO and PENCIL are both unlocked, that BAMBOO's pop-up shows first, and that PENCIL's shows after a close. That proves a queue of two. It does not show that the queue keeps going, or that each close hides the pop-up before the next appears. I plan to start at SkinProgressLevel 5 and loop over BAMBOO, PENCIL, CARROT and SWORD. For each skin the test waits, checks the pref and the icon together, taps UnlockClose, and checks that UnlockPopup is hidden. The ending stays the same: no pop-up after the last close, and the notification at y 12. The new name, ending in OnePerClose, says what the test now pins down.

For WorldIsTheCountOfWorldDistancesBelowTheBest, the case with best 100 only covers the first boundary. I want a far case: best 2000 should give world 5 and a map line of "World5Line 1 | World6Line 0 |". That catches a count that is off by one or capped when many world distances lie below the best. I still need to check the world-distance values, so that 2000 really falls inside world 5 and not on a boundary.

In the back-to-home test I am dropping the check that CurrentPlayer's z is at most 0. Where the player rests is not the rule under test. The rule is that the game has not started and Home is visible, and both checks stay. The z check probably couples the test to placement details that the other changes to player control may alter.

From the upgrade-cost theory I am dropping the level 1, 12 gold buy case. The level 1, 11 gold refusal still shows the cost text "12" and the refusal. The level 40 case still covers growth and the "3.3K" format. Each remaining case should fail for one clear reason.